The screen test that checks picking "*空のデータ*" leaves 営業収入 and 不定期収支 empty starts from an already empty plan, so it would pass even if old rows leaked through. The check should instead run where a saved plan is open beforehand.

Today 空のデータを選ぶと不定期収支も空になる resets the UI and calls 新規作成("空"). It then calls 新規作成 again choosing "*空のデータ*". It asserts that cell (0, 0) of FpSpd営業収入_Sheet1 and the 項目名 column of row 0 in FpSpd不定期収支 read as "", and that UI.Unexpected is empty. The weakness is the starting state. The plan before the switch is itself empty, so there is nothing stale that could survive into the new one. The assertions hold whether or not switching to the empty data really clears those sheets.

The UserFoundTests scenario is the better home. It already opens a saved plan and then calls 新規作成("*空のデータ*"), so I move the two assertions into its UI.Run block, ahead of the 計画概要 input and the 上書き保存 click. There they fail if rows from the saved plan linger. Keeping the old test as well would only add a slow UI run that proves less, so I delete it from ScreenTests. I still need to check that the scenario asserts UI.Unexpected is empty, which the deleted test did.